After a session has expired, logging in again with a wrong password is reported as the session expiring once more instead of as a wrong password. The user needs the correct wrong-password result so the app can prompt them to retry their credentials.

In the re-login window after a session expires, for example when `/device/number` answers 401, `mUris.securityKey` still holds the old session's key. A fresh `restLogin` posts to the login URL with that key still in place. When the server rejects the password with a 401, the response is probably read as a request made under a session, so it surfaces as `onRestResponseWith401Error` rather than a login result with `E_RESULT_USER_PASSWORD_ERROR`.

I could special-case 401 handling in `handleLoginResponse`. The cleaner cause, though, is that a plain login should not carry an old session's key at all. So I clear `mUris.securityKey` just before building the `HttpPost`. The earlier branch that returns before posting keeps its behaviour. I still need to check that nothing between the clear and a successful login reads the key.

The test logs in successfully, then lets `/device/number` expire the session. It then logs in with a wrong password and asserts that the only event is `onRestLoginResult` carrying `E_RESULT_USER_PASSWORD_ERROR`, with no further 401 event.